On a first visit to the gacha, the draw fails because the scene's usual login never runs, so a new player cannot spend their first ticket. Also, a player who leaves while the results are still open loses those prizes: they should reappear on the next visit until closed.

Today the draw coroutine sets _IsDraw, calls BeginConnect and goes straight to ApiManager.Gacha. On a first visit the scene shows the guide and skips the login it normally performs, so the user has no session or user id, and the draw request has nothing to go on. The fix that disturbs the least is to run ApiManager.Login through ConnectionManager.Connect inside the same BeginConnect/EndConnect bracket, right before the draw. I prefer that to changing the scene's first-visit branch, because the draw is the only point that needs a session. I will also check that logging in again on later visits does no harm.

For persistence, I will add every capsule to SaveManager.Gacha.NotAccepted with its id, code, name and limit-date ticks, and save once. This has to happen before the per-capsule display loop, which marks each prize accepted as it is closed. The capsule data needs a limit_date string. TryParse is used so that a bad date cannot throw. Tests should pin down several things. A brand-new save with no user id can still draw. The saved entry carries the right fields and a deadline about seven days out. Leaving mid-results re-shows the popup on the next visit and empties NotAccepted on close. An expired pending prize gets cancelled by Top.